A penalty child (a node with IsScoreNegative) that has no maximum is currently treated as a pass/fail condition on its parent. Its failure zeroes the parent and its pass resets the parent to MaxScore. Instead, its score should be subtracted from the parent, like any other scored child, so penalties are reflected correctly in totals.

When a ResultNode gets a child, the attach logic checks node.MaxScore == 0 and, if so, treats the child as a condition. It ANDs IsCorrect and sets Score to MaxScore or 0. Otherwise it adds node.Score to the parent. A penalty node may probably report a MaxScore of zero because its points don't count toward the maximum. If so, it lands in the condition branch: a triggered penalty wipes the parent to 0, and an untriggered one overwrites the parent's accumulated score with MaxScore. Neither is a subtraction.

I'll narrow the condition branch so it excludes nodes whose Reference has IsScoreNegative true. Those nodes fall through to the additive branch and contribute their (negative) Score. The null-conditional keeps nodes without a Reference behaving as before. I'm not touching the MaxScore computation. A test should check that a failing penalty of 3 gives -3 at the node and reduces the root total, while MaxScore excludes it.